The alarm event snapshot mapper reads the nullable default value into a local simply called `value`. That name says nothing about what the variable holds, and it reads badly next to the domain names around it. The local should carry a descriptive domain name so the mapping reads plainly. This is part of a naming cleanup across the infrastructure repositories. Behaviour must not change.

In `FromDataReader`, the code reads the "defaultvalue" column with `GetNullableFloat` into a `float?` named `value`. It then passes `new ValorPadrao(value.Value)` when it has a value, and null otherwise, to the `EventoAlarmeSnapshot` constructor along with the id, type id, name, measurement unit cast and version. The generic name hides that the value is the default (`ValorPadrao`) for the alarm event. The same cleanup is happening in sibling classes, with loop variables, constructor parameters and the singular `ordemServico`.

I'll rename the local to `valorPadrao`, matching the value object it becomes, and update both uses in the conditional. A bare `padrao` is the other option, but it loses the link to the type. The column names, the null handling, the integer cast to `UnidadeMedida` and the constructor argument order all stay as they are, and the comments stay accurate. This is a purely local rename, so no callers change. Existing tests that map a row with and without a default value should still pass. A null column must still yield a null `ValorPadrao`.